The export routine tracks whether a matching exporter was found in a flag named `didSayItExported`. The name suggests the export succeeded, yet the flag is set before `Export` runs. It should be renamed to state what it means, so readers are not misled. Behaviour must not change.

In the export method, the code assembles the export world and resolves the requested exporter type via `ToExporterEnum`. It then loops over the exporters, skipping those whose `ExporterType` differs. The first match sets `didSayItExported` to true before calling `Export`, and the loop breaks after it. If the flag is still false after the loop, an `ExporterNotFoundException` is thrown. The flag therefore means "an exporter of the requested type was found," not "the export completed." If `Export` throws, the flag has already been set. The current name misstates this.

I am renaming it to `exporterFound`, which matches the exception it guards. I am not restructuring the loop, for example by using a LINQ lookup, because this is part of a naming-only cleanup across several files. Only the declaration, the assignment and the final check change. Logic and ordering stay identical, including the throw happening after the world is assembled. Existing tests around the missing-exporter case should still pass unchanged.